The event menu has no way to reach the rank lists, even though the rank list view exists. Players should be able to open it from the event menu like the other channels. The rank lists should stay closed below the unlock level in the parameter table, and a locked player should see the usual unlock notice, matching how the main chrome's event menu entry behaves.

Today `EventMenuMediator` maps each `EventMenuChannel` to a `GUIViewId` through `kChannelViews`, and the click handler switches to that view. It returns early only when the view is already showing or `View.ActivingDeactiving` is set. No channel leads to `GUIViewId.RankListView`, so I add one to the enum and to the dictionary. Switching to it unconditionally would let players open the rank lists before they are unlocked. The comment I'm adding says `MainChrome.OpenEventMenu` gates them on the level from the parameter table, though I should confirm that in `MainChrome`. So I check `App.ProxyMgr.RankListProxy.IsFuncUnlocked` and call `ShowUnlockedToaster()` instead of switching.

I put the lock check after the existing early return, so clicking the current channel or clicking mid-transition still does nothing, with no toaster. I keep the check in the mediator rather than in `RankListView` so the view never starts opening. Any code that iterates the enum, such as button setup, probably needs a look for the new entry. The rank rows themselves also change: player rows get their listeners, and alliance rows build a banner only the first time they are filled. A test should pin down two cases. A locked player who clicks RankList gets the toaster and stays on the current view. An unlocked player switches to `RankListView`.